The property-change handlers that decide when to request a redeploy still use `nameof` against interfaces that no longer declare those properties. The properties now live on narrower interfaces: hardware provider and hardware manager, gearbox measurement method, dq0 settings, space-vector settings, digital speed channel, cycle detector and cycle provider link. As a result, the file either fails to build or names the wrong owner for each property. Each `nameof` should name the interface that actually declares the property. Redeploy behaviour must stay the same: the same property names trigger the same reactions.

Several PropertyChanged handlers in this class switch on `e.PropertyName`. They compare it against `nameof(...)` expressions and call `FireDeployRequested` when something relevant changes. Sometimes they first check a condition, for example that the sending `IPWMeasurementMethod` has `PWOptionalFormulas.Dq0ZeroTransformation` in its `OptionalFormulas`. The case labels refer to `IPWHardwareManager.RealTimeFormulaDatabase`, `IPWSensorManager.AcquisitionSampleRateFast`, a group of dq0 and space-vector flags on `IPWMeasurementMethod`, `IPWChannel.UseReferencePulse`, and `IPWCycleProvider.Source`/`Link`.

The interfaces have been split. Those members now belong to narrower types. `RealTimeFormulaDatabase` is on `IPWHardwareProvider`. `AcquisitionSampleRateFast` is on `IPWHardwareManager`. `MeasureAtA` is on `IPWGearboxMeasurementMethod`. The dq0 options (`ComputeMean`, `IsMechanicalReferenceAngle`, `SelectedMechanicalConnectorProperties`, `SelectedOtherFormula`, `AlignAxis`, and the `ComputeDQ*`/`ComputeZero*` flags) are on `IDQ0Settings`. The `Calculate*` angle and alpha/beta flags are on `ISpaceVectorSettings`. `UseReferencePulse` is on `IPWDigitalSpeedChannel`. `Source` is on `IPWCycleDetector` and `Link` is on `IPWCycleProviderLink`. Where the old interface no longer exposes the member, `nameof` does not compile. Where it still reaches the member through inheritance, the label hides where the property really lives. I still need to check which of these two cases applies for each interface. Either way the fix is the same.

The straightforward fix is to point each `nameof` at the declaring interface. I could replace the `nameof` expressions with string literals, but that loses the compile-time check that `nameof` provides. I could also cast `sender` to the narrower type inside each case, but that is a separate behavioural change and not needed here. `nameof` yields only the simple member name, so the strings the switch compares against stay identical. The runtime matching is unchanged.

That matters for edge cases. The sender handling inside the dq0 and space-vector cases still casts to `IPWMeasurementMethod` and checks `OptionalFormulas`. Those bodies stay as they are. This relies on the object that raises these events still implementing `IPWMeasurementMethod`, even though the property is now declared on `IDQ0Settings` or `ISpaceVectorSettings`. If the settings objects become separate instances that raise their own events, `sender as IPWMeasurementMethod` would return null and the deploy would silently not fire. That wiring probably still goes through the measurement method, but it needs a look. The same concern applies to `AcquisitionSampleRateFast`. The comment says only a changed needed frequency requests a deploy, and that logic stays untouched. Because only simple names are produced, no two labels in the same switch can collide as a result of this rename.

Nothing else in the file should need to change, as long as the subscribed objects still raise these exact property names. I should confirm that `IPWHardwareProvider`, `IPWGearboxMeasurementMethod`, `IDQ0Settings`, `ISpaceVectorSettings`, `IPWDigitalSpeedChannel`, `IPWCycleDetector` and `IPWCycleProviderLink` are reachable from this namespace without new usings. They are probably in the same namespace. I should also check that no other handler in the file still references the old members.

A test should raise PropertyChanged for each of these property names on a representative sender and verify that a deploy is requested in exactly the same situations as before. Examples are `MeasureAtA`, `UseReferencePulse`, `Source` and `Link`. For the dq0 and space-vector flags, the test should check that a deploy is requested only when the measurement method has the relevant optional formula enabled. For the fast sample rate, it should check that a deploy is requested only when the needed frequency changes.